The data-access classes name their query parameter collections with misspellings: "parames" in the user-roles insert, update and batch-insert methods, "parmeterCollection" in the statistics report code, and "paramers" in the purchase-plan relation inserts. These names are awkward to read and search for, and they set a bad example for new code copied from these methods. The collections should have correctly spelled, descriptive names throughout. Nothing else should change: the SQL, the parameter names and values, the null and empty-string handling, and the transaction behaviour must all stay as they are.

In the user-roles data access, Insert builds a QueryParameterCollection called parames. It first turns empty OperatorRoleCode and OperatorCode into null, which also changes the caller's model, and then binds them as @Operator_Role_Code and @Operator_Code. Insert returns true when ExecuteNonQuery reports more than zero rows. The update method builds another parames for its where clause, and the batch insert builds a fresh parames for each model inside the transaction, mapping null to String.Empty. The logic is fine. Only the name is a misspelling, and it recurs with other misspellings across sibling files.

I'll rename each local to parameters, and to parameterCollection where the code already uses that form. In the purchase-plan code the collection is created once outside the loop and cleared for every row. There I'll use relationParameters, because the collection belongs to the relation insert and a more specific name reads better where other parameter sets may live in the same method. I'm not touching the SQL parameter names like @Operator_Code or @BACKLOG_ID. Those are bound to the SQL text, and renaming them would change behaviour. I'm also keeping the odd SelectByCondation method name for now. It is part of a shared API, so renaming it would reach beyond local variables and needs its own look at callers.

The edge cases are scope collisions. Each rename has to stay inside its block, and none of the renamed locals may shadow or clash with an existing field or local called parameters. The lines in this file look fine, but I still need to check that the methods in the other files, and the files I haven't opened yet, have no parameters already in scope. Every use has to change together, including the argument to DataAccess.ExecuteNonQuery and the Clear call in the loop. A missed use either fails to compile or, worse, binds to some other variable that happens to have the same name.

Because these are pure renames, the compiler catches most mistakes. A regression test should still confirm that nothing else moves. Inserting a user role with empty codes should store NULL and leave the model fields null. A batch insert with null codes should store empty strings, and one failure should roll back the whole batch. The relation insert should still write one row per purchase plan.